The web browser hosted over the transparent window does not line up with its placeholder. The interop calls that should convert the owner's client position to screen coordinates and then move the browser window to that position and size currently refer to members that don't match. The browser should track the placeholder's on-screen bounds.

The layout code transforms the placeholder's position and size to device pixels with the composition target. It then hands them to members under WebAnimator.StoreStack: a StreamStream struct whose fields are namesCollection and categoryCache, plus PrintSelection and AddPlugin. From their use, these are meant to be the Win32 point struct, client-to-screen conversion and window moving. The names say nothing about that. They probably don't line up with what the interop class actually exposes, so the browser is not placed correctly.

I'll call the interop helpers by their proper names: NativeMethods.POINT built from the point or size, ClientToScreen on the owner's handle, and MoveWindow on this window's HwndSource handle, passing X, Y, width and height with repaint set to true. Order matters. The position has to go through ClientToScreen before MoveWindow, while the size stays a plain pixel count. I need to confirm that NativeMethods declares POINT with X and Y fields and a constructor from Point and Size. A test should check that a non-100% DPI and an offset owner window still place the browser exactly over the placeholder.